An invoice that binds its payment statement to a supporting document fails validation. That document carries the payment statement attachment's reserved file name, and the validator reports it as a duplicate file name. The bound statement document should be allowed to use that name. Every other supporting document must still be rejected for reusing it.

Today `InvoiceSupportingDocumentsValidator` seeds its case-insensitive `fileNames` set with `InvoicePaymentStatementAttachment.FileNameValue` before looking at any document. It then reports an error for every document whose trimmed `FileName` fails to add to that set. The document that `invoice.PaymentStatement` points at by `DocumentId` naturally carries that reserved name. So the rule meant to protect the name rejects the one document that is supposed to hold it.

I will keep the seeded set and add one exemption to the duplicate check: the error is raised only when `document.Id` differs from `invoice.PaymentStatement?.DocumentId`. The `Add` call still runs first in that condition, so the name is still recorded for later documents. When there is no payment statement, the null-conditional gives null, and that should not match a real id, so behaviour there stays as it is. I will also reword the comment on `fileNames` to say that the bound statement document carries one of the names.

Tests should cover three cases. A bound statement document with the reserved name, with a different case or with trailing spaces, passes. A second document reusing that name still fails. An invoice with no payment statement still rejects the reserved name.